The folder-ID lookup in the EWS folder code uses an opaque variable name (`ffrmt`) for the GetFolder response message. It also repeats the same cast on the success path. This makes the method harder to read and maintain. Behaviour should stay exactly the same.

Right now the method calls `esb.GetFolder`, casts `response.ResponseMessages.Items[0]` to `FolderInfoResponseMessageType` and stores it in `ffrmt`, then checks `ResponseClass` against `ResponseClassType.Success`. On success it ignores the variable it already has. It casts `Items[0]` a second time just to reach `Folders[0].FolderId.Id`. The name `ffrmt` is unclear, and the repeated cast hides that both expressions refer to the same object.

I'll rename the local to `responseMessage` and return `responseMessage.Folders[0].FolderId.Id` directly. Both casts operate on the same element, so the result is identical. The only difference is one fewer cast on the success path. The failure branch and the indexing into `Items[0]` and `Folders[0]` stay unchanged. Since this is purely a readability cleanup, nothing else needs updating. Any existing test that asserts the returned folder ID for a successful GetFolder response should keep passing unchanged.